The watchdog test fixture does not clean up the marker file that the watched command touches. A marker left by one test can still be there for the next test, which might then pass without the watched program ever running. Every test should start with no marker file, including tests that never create the form. The reflection helpers could also be tidied.

The fixture drives Form1, and the watched program is a command that touches the file at sMarker. WaitFor then checks for that file. TearDown only deals with the form: it returns straight away when f is Nothing, and otherwise hides and disposes the form. Nothing ever deletes the marker. A test that runs after another one may therefore find the old file and count it as proof that the command ran. I will delete sMarker as the first step in TearDown, before the early return for f Is Nothing, so tests that never build the form still clean up. File.Delete does not throw when the file is absent, so a test that never fires the command is fine, as long as the folder holding sMarker exists. That is probably the temp folder, but I should check.

While I am in the file, Fire returns the result of Invoke, but the callers probably ignore it. I will make it a Sub and confirm that no caller uses the value. I also want to drop the System.Reflection import and write Reflection.BindingFlags in full in Fire and TimerOn. That form probably resolves through the project-level System import, which I also need to confirm. It keeps the file's imports down to NUnit and WatchDog3.